Whether a job needs the user's confirmation is decided differently at the query step than before the download and before the execution. The query step also requires the connection type to support auto processing, so the same job can skip confirmation at one stage and need it at another. All three stages should apply one rule: confirm only if confirmation is configured and at least one GUI client is connected.

Today the query processor marks the item Completed and then builds its own test. It checks that _guiClientManager and _appConfiguration exist, that NeedUserConfirmExecuteJob is set, that HaveAnyClient is true, and that ExecutorUtility.CheckForSupportingAutoProcessJob accepts the item's ConnectionType. If all of these hold, it parks the item through the work item manager's PendingWorkItem. The connection-type clause is the odd one out. The download and execution stages use DPUtility.CheckIfNeedUserConfirm. Keeping a second copy of the rule here is what let the two drift apart.

Rather than patching the inline condition to match, I call DPUtility.CheckIfNeedUserConfirm with the item, ServiceFactory, the GUI client manager, GuiManager, the configuration and the logger, so there is one source of truth. I drop the local PendingWorkItem call because I expect the helper to park the item itself. I still need to confirm that, or the item is either never parked or parked twice. The else branch stays as it is. A test should pin down that, with confirmation configured and a client connected, a job on a connection without auto-processing support is now parked once at the query step. With no client connected, it should proceed as confirmed.